Clean up the code that restores the per-garden "spent" totals from PlayerPrefs when a Clone spot starts. The same restore in the finished-building script needs the same cleanup. Each garden's block reads the saved int into a throwaway temporary and then copies it into the Score static. The GUI score lookup also has a redundant cast. The noise makes these small routines harder to read and review. Behaviour must stay exactly the same. A key that is missing must still leave the static's current value untouched.

Right now Start in Clone checks each of the six keys, garden1spent through garden6spent, with PlayerPrefs.HasKey. When a key is present, it reads the value into a local named hold and then assigns hold to the matching static, Score.garden1Spent through Score.garden6Spent. The local adds nothing. It is used once, right away, and the compiler treats the read followed by the assign the same as a direct assignment. I'll assign the GetInt result straight to the static and keep the HasKey guard around each one. The guard is what matters here: without it, a missing key would reset the static to 0 instead of keeping what it held before. The comment says that is intended. The statics are shared, so every Clone in the scene writes the same values on Start, and I leave that as it is.

I'm choosing not to fold the six blocks into a loop over generated key names. The Score fields are separate named statics, not an array. Reaching them by index would mean reflection or changing Score itself, which is more than a readability pass should take on. In the refund path, GameObject.Find already returns a GameObject, so the "as GameObject" cast does nothing and can go. The order stays the same: ClearParts runs first, then the GUIScore text is set to AvailablePoints.

FinishedBuilding has the same pattern for buildplatformspent, using a temp local, so I'll simplify it the same way. A check should confirm that with a key saved, the static ends up holding the saved value. With the key absent, the static should keep its earlier nonzero value rather than dropping to 0.